The survey-and-design enterprise accounting statements (form 7192, with returns 061008222 and 061008224) cannot be round-tripped today. The report data type only carries the income-statement part, so the balance sheet and profit-distribution figures are not kept when the report is saved and loaded again. The balance sheet should open, flag an unbalanced total-assets versus liabilities-and-equity check, and save its figures so they come back on reload.

Right now Kcsjqykjzdcwbbywbw is a bare class with only sybVO. It doesn't derive from taxDoc and has no XML root, so it probably can't act as a saved document the way the other statement sets do, and the balance sheet and profit-distribution grids have nowhere to go. I'll make it a taxDoc with XmlRoot "taxML" and XmlType set to its own name. I'll give it zcfzbVO and lrfpbVO members for the balance sheet and profit-distribution grids, created up front so they are never null. Each grid row carries ewbhxh and xmmc, and the income-statement rows gain those too, plus bys. In the 222 form's ReturnText helper, GetReturn now yields a UserControlReturnBase, so that local needs the new type. The mapping between cells and grid rows is in other files and still needs a check.

The test should open 7192 for November 2026 and confirm exactly those two returns. It types 700 into row 31 column 2 and expects the B222 balance prompt. Typing 700 into row 61 column 2 should clear it. After save and reload, grid entry 60's qms should read "700.00". That proves the zero-based index and the two-decimal formatting.